The trackings code no longer compiles now that shared types have moved and been renamed across the solution. The elevation client is now the async ZalnetecAltitudeApi in the Maps namespace. The collection point base types live under the Transport namespace. Tracking lookups return a general list interface. This file needs to follow those moves so the build works again and behaviour stays the same.

Three spots in this file still point at the old layout. The duration loop filters waypoints with zalnetec.awm.Base.Trackings.PointBaseTypes.Collection, but that type now sits at zalnetec.awm.Transport.PointBaseTypes. The match lookup stores the result of resources.GetTrackings in a List<Tracking>, which probably fails now that the method returns IList<Tracking>. Widening the local to IList is simpler than copying with ToList. It only has to work if FindMatch accepts IList or IEnumerable, and I still need to check that. The elevation step awaits ZalnetecAltitudeApi.CalculateElevations, but the class is declared in zalnetec.awm.Maps and this file lives in zalnetec.awm.Transport.Trackings. I'll qualify it as Maps.ZalnetecAltitudeApi, which resolves through the shared zalnetec.awm root, rather than add a using that might clash with other names.

None of these changes touch logic. The collection filter, the vehicle/date lookup with a null tour, and the index-for-index altitude write-back all stay the same. The async CalculateElevations keeps result order across its 300-point batches, so index i still maps to waypoint i. An HTTP error still aborts the whole call. A test should check that a compile succeeds, that FindMatch still receives the candidates, and that altitudes land on the right waypoints for more than 300 points.